Parameters and locals in the journal achievement code carry cryptic names such as `sda`, `sa` and `s`. They say nothing about what they hold, which makes the achievement lookups, the popup and the resource setup harder to read. Give them descriptive names without changing any behaviour.

`GetAchievementDescription` and `GetAchievementName` each take a `MindsetJournalAchievements` named `sda`. Each switches on it to return a localized string from `JournalAchievementsLocalization`, and the description method falls back to an empty string for any value outside the enum. The `AchievementPopup` constructor passes its `sa` argument into both. I am renaming these parameters to `achievement` so that the name states the value's role. The switch logic and the empty-string fallback stay exactly as they are.

C# callers could bind to a parameter name through named arguments, so any call written as `sda:` or `sa:` would stop compiling. That probably does not happen, but it still needs a quick search. In the same spirit, I am inlining the throwaway locals passed to `ResourceHelper.GetRecourceStrings` (`tips`, `supportedLanguages`, `s`), and I am dropping the explicit type argument on `ToList`, since it can be inferred. No test should change: name and description lookups per enum value, including the fallback, must give the same results.